In the designer code for the file view form, the separator between "Open" and "Delete" in the file context menu (cmsFileMenu) is a ToolStripSeparator, but its field is named toolStripMenuItem1. The name suggests an ordinary menu item, which misleads anyone reading or extending the menu code. The separator should carry a name that says it is a separator and matches the form's other separator fields. Behaviour, layout and menu order must stay exactly as they are.

The designer file declares a private ToolStripSeparator field called toolStripMenuItem1. It is created in InitializeComponent, given its Name string and a size of 159 by 6, and placed between tsmiOpen and tsmiDelete in the AddRange call on cmsFileMenu. The type is right but the name reads like a menu item. The likely cause is that the designer assigned a default name and nobody renamed it. The fix is a pure rename. I'm calling it toolStripSeparator2 because the form probably already has a toolStripSeparator1 elsewhere, and the designer would give the next separator that number. That should be confirmed in the rest of the form before settling on it.

The rename has to be applied in every place the identifier appears: the constructor call, the entry in the AddRange array, the designer comment header, the Name property string, the Size assignment, and the field declaration near the end of the file. The Name string matters because the designer uses it to match the component when it reloads the form. If the string is left as "toolStripMenuItem1" while the field is renamed, the two drift apart. I'm keeping the Size value and the item order exactly as they are.

A reference to the old field in hand-written code, such as the form's main partial class, would break the build. I don't expect any, since separators are rarely touched in code, but it needs a search. The check is simple: the project builds, the designer opens the form without complaint, and the context menu still shows Open, a separator, then Delete.